The two createClassification overloads in the DMP services name their local classification variable clX and clY. These names say nothing and differ for no reason, and the stream-reading helper elsewhere has the same problem with popo and reference. The result is code that is harder to read and review. I want consistent, meaningful local names so the helpers are easier to follow, with no change to the classifications that are built or to the bytes that are read.

Both overloads of createClassification start from createClassificationScheme and then add to the result. The table/code overload looks up a Role through BaseService.creerRoleDeTableEtCode. Unless the table or code lookup gives null, it sets a codingScheme slot from role.codeSystem, and it sets Name when role.displayName is not null. The overload that takes slots and a name assigns the slots and sets Name when name is non-null. The logic is fine; only the locals read badly. clX and clY suggest two distinct kinds of object when both are the same ClassificationType built the same way. I'll call both cl, since each lives in its own method and there is no clash. In the byte-reading loop in the other service file I'll rename popo to restant and reference to position. That matches the French used elsewhere in the code and makes the Read(buffer, position, restant) call read naturally.

This is purely a rename of locals. I am leaving the control flow alone, including the null-role path, the "FR"/"UTF8" arguments, the trailing reassignment of the counter after the loop and the doubled semicolons, so behaviour cannot shift. I'll check that no other local named cl already exists in these methods. A test should confirm that both overloads still produce the same Slot and Name values, including when the role or name is null. It should also confirm that the read helper returns the full stream contents.